Two BLE communicator test files each define their own private helper for pulling the next connection status off a blocking collection with a timeout. One returns a string and the other a nullable enum. The duplication lets them drift, and the string form compares statuses by name instead of by value. I want one shared way to wait for the next status, used by both files, that compares the enums directly.

In this test file, `Take` waits up to 5000 ms on the `BlockingCollection<eDeviceConnectionStatus>`. It returns `status.ToString()`, or "nothing" on timeout, so the lost-link assertions compare strings like "NotAvailable" and "Connected". Another test file has `Next`, which does the same wait but returns `eDeviceConnectionStatus?` and null on timeout. Typed comparison is the better of the two. A typo in a string literal would just look like a failing status. A misspelled enum member fails to compile, and null reads clearly as "nothing heard".

I'm moving `Next` into the shared internal static helper class that already holds `Device`. That class needs `System.Collections.Concurrent` for the collection type, and I'm keeping the default of 5000 milliseconds. Then I'll delete both private copies. Call sites here become `Assert.Equal(eDeviceConnectionStatus.NotAvailable, Next(heard))` and the same for Connected, in both the plain and Ex tests. Comparing an enum to a nullable enum through `Assert.Equal` should resolve to the nullable overload, so a timeout surfaces as null against the expected value. The other file's calls probably resolve through a static import or a class qualifier. That needs a look so it still compiles. What happens on the wire doesn't change, only how the tests read.